When a date range is set, documents entered on the last day of the period are missing from the sales export and from the filtered document list. The "to" date should cover that whole day, so entries made at any time on it are included.

The export query compares [DataWprowadzenia] with '{_dateTo:yyyyMMdd}' using <=. A literal with no time part means midnight at the start of that day. Any row whose timestamp has a time of day later than that fails the test, which probably covers nearly all of the final day. The list filter has the same problem. It compares [w_DataWyst] <= dtpDataDo.Value.ToShortDateString(), so it ends at the start of the chosen day as well.

I could append a time such as 23:59:59 to the upper bound. That still misses fractional seconds and depends on the format. A half-open range is cleaner: keep >= on the start date and use < with the next midnight, _dateTo.AddDays(1) in the query. In the filter I take .Date first, because the picker value carries its own time, and then AddDays(1). The lower bound stays as it is. A test should place a row late on the end day and assert that it is included, and place a row at midnight of the following day and assert that it is excluded.